When the examination games (KongJian, JingXi, SeJue, 1-1YanWei) open alone on the headset, with no App loaded, the last state of each game still tries to save the result into patient records. The headset keeps no patient records, so this save has nothing to save into, and the games should end cleanly there. The save should stay as it is when the App's build of the game runs. Saving should happen only there.

Today SaveOnEnter always adds a ReportSaveDataAction to the last state, with its "SaveDataObject" set to the manager's GameObject. That holds no matter which build loaded the game. On the headset, the controller opens KongJian, JingXi, SeJue and 1-1YanWei through OpenScene, and there is no patient database. The save action there probably runs against missing App state and raises errors when a game reaches its end. The headset test now clears Engine.Errors and plays each game through to Over/End, so it will expose this.

The build can be told apart by whether the "App" scene is loaded, because the App loads the games beside itself. I'll add a static InApp check that uses SceneManager.GetSceneByName("App").isLoaded. When it is false, I pass null as the SaveDataObject. I prefer this to leaving the action off entirely, because the state stays built the same way in both builds. It relies on ReportSaveDataAction doing nothing when it has no object, and I still need to confirm that it does. The check happens when the scene is built, so the App must already be loaded by then. That is true for the JianCha menu's additive loads. The header comment and the SaveOnEnter summary should say that saving happens only in the App. The tests should show that the App-side examinations still write reports, and that the headset games end without errors.